The level code and some nearby network and GUI classes are full of casts that do nothing, and the compiler or IDE flags them as redundant. The spawn calls for personas, bombs, guns and ammunition wrap their result in `as GameObject` even though the result is probably a GameObject already. Several numeric expressions also cast to types the values already have or would be promoted to anyway. I want these casts gone so the code reads cleanly and the warnings stop hiding real ones. Gameplay, spawning, progress values and ping display must behave exactly as they do now.

In the level manager, every call to `Spawn` is followed by `as GameObject`. That covers the `Spawn` called on a Persona component (used for the clone item, `AddPersona`, and the item-based persona spawn) and `Reference.poolObject.Spawn` (used for bombs, guns and ammunition). The result then goes to `GetComponent`, to `SendMessage`, or to `transform`. If both `Spawn` overloads already return `GameObject`, the `as` is an identity conversion, and the analyzer is right to call it redundant.

The first thing I need to check is the return types of both `Spawn` methods: the one on `MonoBehaviourExtension` or the Persona component, and the pool's. If either returns `Object`, removing the cast would not compile, so I won't assume. Once I have confirmed they return `GameObject`, dropping the `as` changes nothing at runtime. A null result would still end in the same null dereference at `GetComponent`, `SendMessage` or `transform` as it does today. I prefer removing the cast to swapping it for an explicit `(GameObject)`, because either form would still be redundant. A plain typed return also means a future signature change surfaces as a compile error rather than a silent null from `as`.

The same cleanup applies to the numeric casts in the other classes, but each one needs its type checked. In `LevelTarget`, `n` is still cast to float, so `(float)n / nMax` stays a float division. In `BlockNumberCounterGUI`, `Math.Sign` already returns int, so the cast in front of it adds nothing. In `LevelNetworkManager`, the `(int)` on `Reference.storage.level` is only redundant if `level` is already an int. I should confirm that before removing it, since `Mathf.Clamp` would otherwise pick a different overload. In the `NetworkManager` ping average, the division stays in floating point without the `(float)` on the count, as long as `Sum` over `p.ping` yields a float. I need to verify that `ping` is a float.

None of these edits should change logic, conditions or messages. The surrounding code stays as it is: the decorate/amount checks, the `SetTarget` and `SetSound` messages, the state assignments to WAIT and RUN, and the ammunition `ExternalInit` index.

For testing, the build should compile without the redundant-cast warnings, and behaviour should match today's. A spawned clone should end up in WAIT state. `AddPersona` should still set RUN when not quick-scrolling. Bombs and guns should still receive their targets. Ammunition should still be initialised. `LevelTarget` progress should still return a fractional value, not integer-truncated. The displayed ping average should also keep its fractional value, with no change to the existing comment's 50ms example.